The CGI form-handling code and the argument-list helpers still carry meaningless short names. The form globals, the parsing entry points, the lookup iterator, the integer writer, the resource cleanup and the argument accessors are all called things like jf, jq, cw, cv and axz. Nobody reading a call site can tell what is being parsed, iterated or freed, and the tests read just as badly. Every one of these should get a descriptive name that says what it does or holds. Behaviour must stay exactly the same, and all callers and tests must keep building and passing.

Right now the form code keeps its state in a handful of statics. cw heads the linked list of cgiFormEntryStruct that jf builds from url-encoded data. ct and cx are the cursor and the target name for a lookup: jq walks from ct and uses jo to compare each entry's attr with cx, ignoring case. It then moves ct to the entry after the match and returns the match. cv is set to 1 once the environment strings have been strdup'd, and the cleanup routine ji checks it before freeing them. jd and je are the POST and GET front ends that feed jf. jr skips leading whitespace and returns the first character. jl writes a four-byte int with fwrite. The args helpers (axx, axz, axu, ayc, aya and others) tokenize and index a stored argument string through raw offsets.

None of this is wrong in behaviour. The problem is that the names say nothing. The comment inside the GET branch has to explain what je does, which shows the gap. I want each name to describe its role. cw becomes cgiFormEntryFirst, ct and cx become cgiFindPosition and cgiFindTarget, and cv becomes cgiEnvironmentCopied. jq becomes cgiFindNextEntry, which pairs with jp, probably becoming cgiFindFirstEntry. jf becomes cgiParseFormInput, with cgiParsePostFormInput and cgiParseGetFormInput for jd and je. jo becomes isEqualIgnoringCase, because the loop keeps going while it returns 0 and so it acts as an equality test. jr becomes getFirstNonSpaceCharacter and jl becomes cgiWriteInteger. On the args side, axx becomes parseArguments, axz becomes getArgument, axu becomes destroyArgs, ayc becomes findArgument and aya becomes findArgumentIndex.

I could also swap the raw pointer arithmetic on args for named fields, or turn the form statics into a context object. Both change layout or semantics, and this change is meant to be purely a rename. The offset comment on parseArguments already records what +0, +4, +8 and +12 mean, so I leave that structure as it is. Keeping the bodies untouched means any behaviour difference can only come from a missed rename, and the compiler catches that.

This is a partial class, so the renames spread across files. The file with jd, je, ji and cgiFormStringMultiple needs its calls to jf, jp, jq and jj updated. That file also reads cw and cv in the cleanup, which becomes cgiFreeResources. jj becomes cgiCopyEntryValue. The test file uses cw, cv, ji and jd directly, plus the args helpers and the string and integer read/write pair jk and jn. All of those need the new names. The unmanaged-declaration file with awz and bql can be renamed in the same sweep. The overloads of awz share one name, so they must move together to op_LeftShift to keep overload resolution intact. Anything else that calls jo, jr, jl or the args helpers still needs a look across the project.

One edge case matters: the static fields are public, and tests set them to reset state. A partial rename that misses a write would leave stale state between tests instead of failing to compile only if an old name still existed somewhere. So I need to make sure no old identifier survives anywhere. cgiFindNextEntry also has to keep the same side effect of advancing the cursor past the match, because cgiFormStringMultiple counts entries by calling it in a loop and then restarts with the first-entry lookup.

The existing tests already cover what needs pinning down. The POST parse returns 0 and yields the expected form. The string and integer round trip through a temp file checks the read/write pair. The args list finds whole tokens only, reports a count of 3, returns null for an out-of-range index, and gives back the original argument string. Once they compile against the new names and pass unchanged, the rename is behaviour-neutral.